Every text-output report's Generate method reaches a record's values through a repeated cast of record.Data to an object array. This one has thirty-one such fields. The casts add noise to long rows of column positions and widths, which makes the layout harder to check by eye. They also hide what the record actually holds. Since the record's data can be indexed directly, the formatters should read the values that way. The printed layout and alignment must stay exactly as they are: same columns, widths and values. Records with the wrong shape should still fail as they do today.

This Generate method writes one line of thirty-one fields. The year goes at column 0 with width 4, right-aligned. The month is at 5, width 2, right-aligned. The fields continue across the line, and the last single-character field sits at 621. Each value is fetched as (string)(((object[])record.Data)[n]) for n from 0 to 30. Only fields 0, 1 and 26 pass TextOutputForm.HorizontalAlign.Right; the rest use the default alignment. The leading comments already say the data is expected to be an object array of at least 31 strings.

The cast to object[] appears in every Generate method across the report classes: the import and export formatters, the continuation headers that print "... c.d.", and the spreadsheet summary lines. It looks like the cast was needed only while record.Data was exposed as a plain object. I am probably working alongside a change that gives OutputRecord.Data an indexable, object-array type. Once that is in place, writing record.Data[n] is enough, and the extra cast says nothing. I still need to confirm the declared type of Data before relying on this. If it were still object, the indexing would not compile.

I could leave the casts in, because an identity cast still compiles. But then every formatter would go on suggesting that Data is untyped, and future code would copy the pattern. I could also rework these methods into a loop over a table of positions and widths. That would change far more than needed and would make the coordinates harder to compare with Read, which mirrors them. So the narrow edit is right: drop the cast, keep the (string) conversion and every coordinate, width and alignment argument exactly as it is. The same mechanical edit goes into every other formatter that uses the pattern, so none is left half-converted.

On edge cases, behaviour should be unchanged. A record with fewer than 31 elements still throws on the first out-of-range index. An element that is not a string still fails the (string) cast. A null element still casts to a null string and is handed to TextField as before, so whatever TextField does with null is unaffected. The comment's statement that a shorter array or a non-string element throws stays true. What goes away is only a failure when Data itself is not an array. That case is now probably ruled out by the property's type rather than at run time.

Beyond these methods, I need to check a few things. Every producer that builds an OutputRecord must now put an object array into Data, or whatever the property's new type accepts. Any code that still assigns a non-array to it will stop compiling. Those spots should be fixed at the source rather than patched with casts. The Read methods read text back through TextRead and do not touch record.Data, so they should need no change. The comments in several formatters still describe the data as an object array, which remains accurate.

A test should pin the output, not the syntax. For a full 31-string record, the generated line should match a fixed expected line character for character. That covers the positions 0, 5, 8 and onward through 621, the one-column gaps, and right alignment on the year, month and the two-character field at 612. A second case should confirm that a record with too few elements still throws. The short continuation and summary formatters deserve the same kind of check, with their two or three fields.